When race control switches the connected central unit into the IDLU mode, the new actions object starts without its start and turn sides set. The mode should begin with the start at the beginning and the turn at the end, so the unit and any later handling get defined sides.

In the mode-change code, the connected device gets a fresh response. ModeIDLU is set true, and ActionsMDTID is created as a bare csActionsMTID before InitAction is set and the other modes are cleared. StartSide and TurnSide are left at whatever the type's constructor gives them, probably empty. Code that later builds commands or reads the sides then has nothing meaningful to work with. That matters now that a real serial port, or a pseudo-terminal acting as the unit in the tests, can be selected and exercised end to end.

I will set StartSide to "BEGIN" and TurnSide to "END" with an object initializer where the object is created. I prefer this to changing csActionsMTID's defaults, because other callers may rely on those. InitAction and the mode flags stay as they are. I still need to check whether anything reads the sides before later code overwrites them. A test should drive this mode against the simulated unit and check that the sides are "BEGIN" and "END" once the mode is chosen.